Several data-access methods in the Spark data layer still use placeholder local names such as temp, samplePlanList1 and x1. A reader has to trace each one back to work out what it holds, and in the archival lookup the name samplePlanList1 is easy to confuse with samplePlanList, which is a different list. These locals should get names that say what they hold. Behaviour must not change at all, so that later fixes in this code are easier to review.

In this file, the loop that reads FinalPlanId converts each value into an int named temp and adds its string form to planIdList. The archival method builds a list of string ids from samplePlanList and calls it samplePlanList1. Later it checks that list with Contains when it matches the stored SamplePlan ids, which are compared as text. The LINQ subquery that limits archive creators to users mapped to the given plants uses the range variable x1 over EntityLocationMapping. None of these names says what the value is, and samplePlanList1 sits right next to samplePlanList while holding something else: strings, not plan objects.

I am only renaming. temp becomes finalPlanId, samplePlanList1 becomes samplePlanIdList, and x1 becomes locationMapping. I am not going to replace the index loop with a Select, dedupe differently, or otherwise tidy the LINQ, even though the code invites it. The text comparison has edge cases, such as spaces or leading zeros in SamplePlan, and the duplicate-removal step also depends on the current flow. Any restructuring would muddy a change that should be easy to check. In the subquery, the new range variable has to be used in all three places: the LocationId filter, the EntityID comparison and the select. It must not collide with archive, usr or master. Every reference to samplePlanList1, including the Contains check, has to change with it.

The same cleanup applies to sibling files, for example the i, l1 and item1 style names in the user-deactivation, location and luminometer code. The existing tests for plan-id matching and archival filtering should pass unchanged. That is the check: the same inputs give the same archival list and the same creator filtering.